Several files, this audio manager among them, carry casts that do nothing: `as` or explicit casts to a type the expression already has. They add noise, probably draw compiler or IDE warnings, and suggest type uncertainty that is not there. They should be removed with no change in behaviour.

In the audio manager's cleanup routine, I cast each element of `_currentSources`, `_availableSources` and `_currentMASources` with `as AudioObject` before passing it to `AudioObject.Release` or `DoDestroyImmediate`. `_currentMASources` is assigned to a local declared as `List<AudioObject>` in the lines I'm reading. I believe the other two lists hold the same type, though I should confirm their declarations before dropping those casts. The ambience lookup likewise returns `_source.clip as AudioClip`, where `clip` already is an `AudioClip`. When the source type already matches, `as` always yields the same reference, so removing it changes nothing at runtime.

I'm doing the same cleanup wherever else it turns up: the `(int)` cast on `_maxCount` in the player code, the `FindChild`, `Find(...).collider` and `GetLatestController` results, and the `GetComponents`/`GetComponentsInChildren` arrays in the spawn manager. For those last ones I should check that the calls really return `Component[]`, or the build breaks. I'm leaving the `FindObjectsOfType ... as GameObject[]` cast alone, because that one really narrows. There is no behaviour to test; a clean compile and unchanged audio teardown are what matter.